The navigation bar hook method in CalroVex.ThermalGeneral sits on a single long line, with its summary comment crammed onto one line too. That makes it hard to read, review and debug. Reformat it into a conventional multi-line layout without changing what it does.

Today HookAppNavigationBarSelectionChangeEvent is written as a one-liner. It casts MainApp.App to IDocViewApp and pattern-matches AppNavigationBar as an Actipro NavigationBar. If that works, it detaches MainAppNavigationBarSelectionChanged and then attaches it again, so repeated calls leave exactly one subscription. All of that is packed onto a single line, which makes it hard to read and hard to set breakpoints on. Nothing is functionally wrong; the need is purely readability.

I'll split the summary across several lines and give the method body ordinary braces and indentation. The null-conditional cast, the pattern match and the remove-then-add order stay exactly as they are, because that order is what keeps the hook idempotent. I won't rename anything or simplify the logic, since the goal is formatting only. Nothing else needs to change, and existing behaviour needs no new test beyond confirming the build succeeds.